In the bool-enum setter and getter of PlayerPrefsManager, the local variable holding the storage key is named `saveKeyPrefix`. It is not a prefix. It is the complete key, "BoolEnum" followed by the enum's integer value. The misleading name makes readers expect more text to be appended, which slows review of the save logic. Rename it so the code says what it is, with no change in behaviour.

Both the setter and the reader build the string "BoolEnum" plus `(int)boolEnum` and use it directly. The setter writes it into `_currentState.savedObjects` or `PlayerPrefs.SetInt` with 1 or 0, depending on `_useSaveManager`. The reader passes it to `HasKey` and `GetInt`, and a stored value of anything but 1 counts as false. Nothing is ever appended, so `saveKeyPrefix` describes a role the variable doesn't have. I'll rename it to `saveKey` in both methods. Both are local declarations, so no other code depends on the name.

This is purely a rename. The key string itself must stay byte-for-byte identical. Changing it, for example by adding a separator, would orphan every existing saved value and drop players back to `GetBoolEnumStandard` defaults. I'm not going to restructure the duplicated if/else in the setter at the same time, so the rename stays easy to verify. A round-trip test is still worth having: write a bool enum in both storage modes, then read it back. It should also check that a value persisted under the old key format is still read correctly.